Clicking an item in a DropDown list (and in the ResultViewOverlay list) does not fire SelectionChanged reliably. Clicking the row that is already selected can fire the event. Once the list is scrolled, picking a new item can fail to fire it, or clicking the current item can fire it. The event should fire exactly when a click moves the selection to a different item, whatever the scroll position.

In the click handler, the code walks the visible rows of arrayView.Values.Children. When a row hits, it calls resultList.SelectInRange(i). It then fires SelectionChanged if SelectedIndex != i. But SelectedIndex is a data index that includes the scroll offset, while i is only a visible row. Unscrolled, the two always match after selecting, so a real change is never reported. Scrolled, they always differ, so even re-clicking the current item reports a change. The existing comment already notes that they diverge, but the comparison is still wrong. I will capture SelectedIndex before calling SelectInRange and compare against that. Both sides are then data indices, and the result no longer depends on scrolling. The double-click path that releases focus and capture stays as it is. The overlay probably has its own click path, so that needs a look to confirm it behaves the same way.

The test should drive both DropDown and ResultViewOverlay<string> with three items and two visible rows. In each, a click on row 1 should give exactly one change, with the dropdown getting a press at row 0's position first. Then I scroll by one (MouseWheel on the dropdown, Scroll(1) on the overlay) and click row 0, which now shows the already selected item. That click must raise nothing and must leave SelectedIndex at 1.